When there are unsaved test-condition changes, File > New or File > Open asks whether to save. If the user answers Yes and then cancels the save dialog, the work is discarded anyway and the new or opened condition replaces it. Cancelling should leave the current, unsaved edits in place.

In both the new and open handlers, the Yes branch after checkTestCondSave calls saveTestConditionXml(true) and then always calls createNewTestCondition or openTestConditionXml. The open branch even carries a comment saying a cancelled save dialog still goes on to open a file. So a cancelled or failed save throws away the user's edits. saveTestConditionXml already returns a bool that can be tested in an if, so the smallest fix is to go on only when it returns true. The No branch stays as it is and still proceeds without saving. I'll also update the comment to match the new behaviour.

I should still check which cases return false, probably both a cancelled dialog and a failed write. The test clicks menuFileNew, answers Yes, and cancels the save. It then asserts that the edited VoltDips[0].dLevel stays at 40.0. After that it answers No to clean up.